The UI messaging service and the dialog view models carry noisy, redundant syntax. It includes explicit delegate wrappers around method groups and lambdas, default(TimeSpan) where a plain zero delay is meant, and a temporary variable that only gets returned. This should be cleaned up so the retry and dispatch calls read plainly, with no change in behaviour.

Right now ShowBanner wraps banner.Show in new Func<Task>(...), and ShowDialog wraps dialog.Show in new Func<Task<bool>>(...). Both then pass them to TaskExtension.Retry with 3 attempts and default(TimeSpan) as the delay. The compiler can convert the method groups to the delegate by itself, so I'm dropping the wrappers. I'm writing TimeSpan.Zero, which is the same value and says "no delay" outright. The explicit <bool> on the dialog call I keep, because it spells out which Retry overload is meant. The banner call returns a non-generic Task, so it probably resolves without help, but I should confirm there is no Retry overload that makes the bare method group ambiguous.

The dialog view model needs the same treatment. The async lambda is cast to (Action) before being handed to Dispatcher.Dispatch. I'm dropping that cast, provided Dispatch has only the Action overload, and it's worth checking that before relying on it. The local result that only gets returned becomes return await _tcs.Task. Nothing functional changes, so no new test is required. The existing tests should still show dialogs retrying up to three times and a failed dispatch still throwing.